Random interaction selection on static items is skewed. An item whose interactions total a weight of 1 never returns one. The first interaction is also picked less often than its weight says. Every interaction should be chosen in proportion to its weight, and any item with a positive total should return something.

GetRandomInteraction sums the weights through GetInteractionWeight and returns null when the total is below 2. It then rolls Mathf.RandomInt(1, totalWeight - 1) and walks GetAllInteractions, subtracting each weight until the roll falls under one. Because the roll never reaches 0, the first interaction loses one slot of its range. A first interaction with weight 1 can never be picked. An item with one interaction of weight 1 always gets null. Judging from the upper bound of totalWeight - 1 and the doc example (weights 3 and 2, roll 4), RandomInt is probably inclusive at both ends, which I still need to confirm.

The fix is to roll from 0 to totalWeight - 1 and return null only when the total is below 1. That maps every integer in the range to exactly one interaction, in proportion to its weight. Lowering the guard alone would leave the first-slot bias in place. I'll also correct the summary comment so it states the new threshold.

Tests should check three things:
- A single weight-1 interaction is returned rather than null.
- A roll of 0 selects the first interaction.
- With weights 1 and 1, both interactions come up.